Hızlı Bilişim works as a provider, but not through the path the rest of the program uses. Sales go through the common sales flow for EDM, but Hızlı is reached only by calling its manager directly, by raw UUID. Answering a received commercial invoice through Hızlı cannot work at all: the call always returns false. Hızlı should list, preview, cancel and accept or reject invoices through the same provider interface as the other portals, keyed by document number and UUID. Consecutive e-invoices should also get consecutive numbers from the stored counter.

The current Hızlı test builds a `HizliBilisimTransformationManager` by hand and calls `CreateInovice` with a document number made up by `DocNo`. It reads the UUID out of a `"1~uuid"` message string and passes that bare UUID to `PreviewInvoice(3, uuid)` and `CancelEArsivInvoice(uuid)`. None of that is how the program itself sends a sale. The commercial sale goes through `BussinessManager.SetCommerce`, which picks the number and the provider. The test even records the gap in a comment: the proxy's `ApplicationReponseDocumentInfo` carries no UUID, so `AcceptInvoice` is asserted to be false. A user of Hızlı therefore cannot answer an incoming invoice, which is the actual defect.

I want the Hızlı manager to sit behind the same provider interface as EDM. I obtain it as `Provider(TransformationType.HizliWsdl)`. Its operations should take a request holding both the document number and the UUID, so the portal always knows which invoice is meant. Listing goes through `GetInvoice` with a query for today's outgoing or incoming documents filtered by number. The returned rows give `ETTN`, `GibFaturaTuru` and `Statu`, so the test no longer has to parse message strings.

The alternative the code suggests is to keep the direct manager calls and patch `AcceptInvoice` to take a UUID string. That would fix one call but leave Hızlı outside the selection the screens use, and tests would keep exercising a path no user takes. Going through `SetCommerce` also checks that the sale flow really hands an e-archive sale to Hızlı when Hızlı is the company's portal. It checks that a customer whose alias is not a registered e-invoice user comes back with the "e-Fatura kullanıcısı değildir" error in `ErrorMessage`. `GetLastInvoiceIdAndDate` is specific to Hızlı, so I still cast to the concrete manager for it.

Receiving needs a real incoming invoice. I switch the company to "edm", log in, and send a commercial invoice whose customer is the Hızlı company's own VKN and GibTag. Then I restore the saved company info and fetch the Hızlı provider again. The fake server probably routes that across portals, and I need to confirm it does, along with the `/hizli` URL now set in the test setup. The incoming row should read "Yanıt Bekleniyor". After `AcceptInvoice` it should read "Kabul Edildi". A following `RejectInvoice` must fail, because an invoice is answered once.

The cancellation edge cases are similar. The first `CancelEArsivInvoice` succeeds and the listing then shows "İptal Edildi". A second cancel of the same invoice returns false. The preview still throws `Win32Exception` when nothing opens the PDF. The file saved under `Helper.GetEInvoicePath()` is named by the listed `ETTN` and must start with `%PDF-`. The outgoing row should be an "EARSIVFATURA" with "Başarılı".

Separately, the EDM test pins numbering. After the first commercial invoice is sent, another sale to the same buyer through `SetCommerce` should receive `"EFT" + year + "000000002"`. That confirms the number stored with the first invoice feeds the next one rather than being recomputed or reused. The shared helpers (`Today`, `SavedCustomer` with an alias, `Provider`) probably need a look or small extension to support these calls.